The Services84 converters still declare their server-side types as ZenreTix.CRM.Services.*, which is the wrong namespace for the 8.4 service contracts. The session-key converter, the feature-toggle, person, phone-list and plugin-response converters all need to point at the ZenreTix.Services84 types instead. Until they do, these extension methods are bound to the wrong service surface and will not line up with the 8.4 proxies.

In the session-key converter, the four extension methods use fully qualified ZenreTix.CRM.Services.CsSessionKey as their server-side type. These are the single ToServices84 and FromServices84 and their array overloads, and the local side is Local.CsSessionKey. The mapping itself copies Key, LoginId and UserId and then the Carrier part. That is fine. What is wrong is the namespace these converters are written against. The server-side types they should target live under ZenreTix.Services84. The same mistake repeats across the feature-toggle, person, phone-list item, phone-list preferences and plugin-response converters, so I am fixing it everywhere together.

I will keep full qualification and only change the namespace. A using alias is tempting, but the local types in the same files already carry the same simple names, and qualified names avoid any ambiguity. The bodies and the null handling stay as they are. That covers null input giving null, null array elements staying null, and empty arrays giving empty arrays. Call sites that pass ZenreTix.CRM.Services objects will stop compiling. I still need to check whether any remain and whether the ZenreTix.Services84 types have the same members these bodies read. A round-trip test per converter should confirm that fields survive both directions, that nulls are kept, and that array length and order are kept.